The routine that merges source data into the sheet's data zone, walking columns 7 through 25 of each row, uses locals named ss0, ss1, ss2, ss21, ss3, ss31 and ss32. Nothing in those names says whether a value came from the stored source rows or from the sheet, or whether it is a rate, a count or a completed quantity. That makes the rate-averaging and pass-rate formulas hard to check or change safely. I want the locals named for what they hold, with the merged results exactly as they are now. The same kind of naming cleanup is happening in other files of the project.

For each row j and each column k from 7 up to, but not including, 26, the loop reads two strings. One comes from the first matching row of sourceTable0 for that cell with CELLTYPE '@DataZone', or stays empty if there is none. The other is the trimmed text in sv.Cells[j, k]. These are ss0 and ss1. In columns 8, 12, 17 and 21 the loop builds a weighted rate. It also reads a count from column k-1, once from the source table (ss2) and once from the sheet (ss21). It then computes (ss2*ss0 + (ss21-ss2)*ss1)/ss21. In columns 10 and 19 it divides the sheet's passed count at k-1 (ss31) by the sheet's completed count at k-3 (ss32) and multiplies by 100. It also fetches source values for those columns into ss2 and ss3. In columns 13 and 22 it divides sheet column k-2 by sheet column k-6, times 100, and in that branch the names ss2 and ss3 now refer to sheet cells. Every other column adds the source and sheet numbers together.

The problem is only readability. The same short name, ss2, means a source count in one branch, a source passed count in another, and a sheet passed count in a third. With names that close, a reader can easily swap operands in the weighted formula and not notice. I name each local by where it comes from and what it holds: sourceValue, sheetValue, sourceCount, sheetCount, sourcePassed, sourceCompleted, sheetPassed, sheetCompleted. The columns-13/22 branch reads only sheet cells, so its values become sheetPassed and sheetCompleted. That matches the 10/19 branch, where the same roles have the same names. In the 10/19 branch the line that reads column k-3 has a trailing comment calling it 合格数量. Next to completedCol, though, the same column is marked as 完交工数量. So I name that local by its column and role, sheetCompleted, rather than by that trailing comment.

I could also pull the repeated sourceTable0.Select lookup into a helper, or merge the three rate branches, because the structure clearly repeats. I am leaving that alone on purpose. The float parsing, the zero guards, the catch that falls back to the sheet value, and the rounding on the last row all behave in small ways that a refactor could shift. A rename alone keeps every expression, condition and column offset as it is, and the change can be reviewed line by line against the arithmetic.

The new names need care with scope. Each branch declares its own locals inside sibling blocks, so sheetPassed and sheetCompleted can appear in both the 10/19 and 13/22 branches without conflict. They must not collide with anything in an enclosing scope, such as i, j, k, c, a, rate, rowCount, sv or sourceTable0. I will let the compiler confirm that. Every use has to move with its declaration, including the catch fallbacks and the else paths that write the source value back into the cell. Missing one would either fail to compile or, worse, bind to a different local of a similar name.

The other changed files in the project get the same treatment. A second confirmation result becomes secondConfirm, tree-building locals get names like sheetTree and formulaNode, and per-command loader locals are named after their command. None of that touches this routine, but the approach is the same: names only, and no change in behaviour.

A test should run the merge on fixed inputs and check that the resulting cell texts are identical to what the code produces now. The inputs need to cover a weighted-rate column with both values present, a sheet count of "0", and a non-numeric value that reaches the catch fallback. They should also cover the 10/19 and 13/22 pass-rate columns, a plain summed column, and the last-row rounding path.